When a child's path is rebuilt from its parent's path plus its own name, any segment that matches an ancestor is silently dropped. For example, a folder "b" under "a/b" gets the path "a/b" instead of "a/b/b". Paths should keep every non-blank segment, so children whose names repeat an ancestor's name get distinct, correct paths.

ReplaceChildPath joins parentPath and currentName with "/", splits on "/", drops blank or whitespace-only segments, and then calls Distinct. Distinct removes every later occurrence of a segment value anywhere in the chain, not only adjacent repeats. So a child whose name equals any ancestor's name collapses onto a shorter path. With "a/b" plus "b" it returns "a/b", which is the parent's own path. The same happens deeper, since "a/b/c" plus "a" gives "a/b/c". Two nodes can end up sharing a path, and the child's own name disappears from it.

The fix is to drop the Distinct and keep the blank-segment filter. Leading, trailing or doubled slashes still normalise away as before. I am not swapping in an adjacent-duplicate filter, because "a/b/b" is a legitimate path. The summary comment has to say that repeats stay.

Tests should pin down three cases: "a/b" plus "b" gives "a/b/b", a name that repeats the root is kept, and blank segments are still removed. Callers that relied on the collapsed paths probably need a look.